The entity base class that bridges native CAD callbacks to managed custom objects uses cryptic one- or two-letter local names throughout. Examples are `c` for the resolved CAD context, `cs` for the client-code observation scope, `r` for the dynamic-UCS result flag, and `mCookie` for MText cookies. This makes the many nearly identical callback wrappers harder to read and review, and the names do not say what the values are. The locals should have descriptive names that state their role. Behavior, signatures and public surface must stay exactly as they are.

The constructor of `CadDbEntityBase` resolves the incoming `ICadContext` with `ThrowIfMismatchContext<CadContext>()` and keeps the result in a local called `c`. It then copies seven services from `c` into fields: the deserialization notifier, the MText creator, the doc manager, the parts manipulator, the database provider, the open-object service and the flatten service. After that, almost every `...Internal` method, from `SubSetAttributesInternal` and `SubWorldDrawInternal` through the filer, grip, osnap, subentity, drag-status and layer callbacks, opens with `using var cs = ClientCodeObservation.EnterClientCode();`. The local `cs` is never read. It exists only so the scope is disposed at the end of the method.

The dynamic-UCS wrapper stores the boolean from `SubGetDynamicUCSPE` in `r`, fills the out parameters from `result`, and returns `r`. The dispose path loops over `_mTextCreator.Cookies` with a variable named `mCookie`. None of this is wrong, but the names hide intent. `c` and `cs` tell a reader nothing. `r` sits right next to `result`, which invites confusion over which one is the return value. The `m` prefix on `mCookie` looks like a member-field convention, yet it is a loop variable.

My plan is a pure rename of locals. `c` becomes `cadContext`, which says it is the concrete `CadContext` after the type check. `cs` becomes `scope`, because the value is a disposable region of client-code observation. `r` becomes `succeeded`, because it is the bool the method returns and it should read as clearly separate from the `result` out value. `mCookie` becomes `cookie`.

I considered replacing `using var cs = ...` with a discard or a block-form `using`, since the variable is unused. A discard does not work: `using var _ = ...` declares a local actually named `_`, not a discard, and a plain `_ = ...` assignment would never dispose the scope. The block form would re-indent every method body and push the rest of the method inside another brace level, which makes the change much noisier. Keeping the declaration-form `using` with a meaningful name keeps the disposal timing exactly as it is, with the scope ending at method exit and covering the try/catch. It also keeps the edit to one token per method.

I need to take care that none of the new names collide with anything already in scope in those methods. Several methods declare `using var controller = CreateServiceController();`, and the dynamic-UCS method already has `result`. So `scope` and `succeeded` must not clash with other locals, parameters or members used unqualified there. The compiler will catch a duplicate local, but a shadowed field would compile silently, so I should check the class members for `scope`, `succeeded`, `cookie` and `cadContext`. The ordering in `OnSetLayerInternal` stays the same: the scope is entered before `Guard.ThrowIf.Argument.IsNull`, as it is in the other methods that guard arguments.

No other files reference these locals, so nothing else has to change. No new tests are needed because behavior is identical. The existing tests for these callbacks should still pass. The points worth confirming are that each wrapper still enters and leaves the client-code observation scope, that the dynamic-UCS wrapper still returns the value from `SubGetDynamicUCSPE` with empty arrays substituted for null planes, vertices and indices, and that disposal still disposes every MText cookie exactly once.